In the ranking list response parser, the trial rankings (ShiLianPuTong, ShiLianJingYing, ShiLianYingXiong) and the HuntKill level read a short from the network message and wrap it in a redundant explicit int cast. This is cast noise that analyzers flag. Remove it without changing parsing behaviour or the stored values.

In `C_102301_RankingListData_Back`, the three trial cases read `rankingValue`, and the HuntKill case reads `huntKillLevel`. Each value comes from `HKNetCore.HKNetWorkMessageBack.ReadShort()` and is wrapped in `(int)`. The comment already says the short is widened to int. Assuming `ReadShort` returns a short and these fields are ints, which I'd still confirm, C# widens short to int implicitly and without loss. The explicit cast adds nothing. Sign extension stays the same either way, so negative shorts keep their meaning, and the read order and byte consumption don't change.

I'll drop the cast at all four sites rather than add a helper or change the field types, since the fields probably feed UI and other code. I'll keep the existing comment, because it still explains why a short is read. The following `ReadInt` calls for `huntKillNum` and `huntIntegral` need no change. If a test exists, it should feed a message with a negative short and a maximum short for each of these types. It should then check that `rankingValue`, `huntKillLevel` and `isShiLian` come out the same as before.